The Diagnose accessors for the counters at offsets 108 and 112 have placeholder names, DiagnoseCountA and DiagnoseCountB, that say nothing about what they count. The statistics output and the tests should read them through names that say they hold the conflict count and the number of levels jumped back.

Right now DiagnoseCountA reads the int at offset 108 of a Diagnose and DiagnoseCountB reads the int at offset 112. The statistics code prints them after "c conflicts " and ", levels jumped back ", so that output already tells us what they mean. The test that calls DiagnoseConflict and expects DiagnoseCountB to equal 1 is checking the backjump distance. The opaque names make call sites hard to read, and they make it easy to mix the two up.

I'll rename them DiagnoseConflicts and DiagnoseLevelsJumped and leave the offsets and int return types exactly as they are, so behaviour does not change. DiagnoseCountC at offset 116 stays as it is, because I have no evidence yet of what it counts. Every caller has to be updated too: the statistics printer and the StartTests assertion. I should also search for any other references so the build doesn't break. No new test is needed. The existing assertion that DiagnoseLevelsJumped equals 1 keeps pinning the value at offset 112.